Once an enemy has been a rage target, it stays marked and invulnerable after the rage ends, and it ignores every later rage activation. It should drop its target status and invulnerability when the rage ends, so it can die normally and be targeted again.

In RageTargetInfo, OnRageActivated bails out with a warning whenever IsRageTarget is already true. OnRageDeactivated only clears RageInProgress. Nothing ever resets IsRageTarget or releases the invulnerability taken on the target's characterStatus. The existing comment even admits the flag is never reset. So the target stays invulnerable after the rage, and any later rage is ignored for that component. The fix belongs in OnRageDeactivated. When IsRageTarget is set, clear it and call characterStatus.ReleaseInvulnerable(this). The guard matters because a component that was never targeted has nothing to release. I keep the early-return in OnRageActivated, since a second activation while a rage is still running should still be ignored. Its comment needs rewording to say so.

In RageTests, I want to pin down the state after the rage ends. The log line at 247 should show the target marked False, invulnerable False, dead man walking True, dead. The existing line at 201, where it is marked and invulnerable while active, must still hold.